The bear saddle recipe is built in a local variable called `recipe2`. The name suggests a first recipe that doesn't exist and says nothing about what the object is. I want it renamed to something that says it is the saddle recipe, so the code reads clearly. The recipe's contents and registration stay exactly as they are.

The saddle setup creates a Recipe with `ScriptableObject.CreateInstance` and names it "Recipe_SaddleBjorn". It sets the item, an amount of 1, the crafting and repair station, and a minimum station level clamped with `Mathf.Max(1, ...)` from `BearSaddleStationLevel`. It then assigns the requirements array and adds the recipe to `db.m_recipes`. The variable holding it is `recipe2`, and the numeric suffix is unclear, since no sibling recipe sits next to it in this method. I'll rename it to `saddleRecipe`, which matches the item it crafts. This fits the other naming cleanups going in alongside it, such as `food` becoming `itemSize` and `innerDiameter` becoming `innerRadius`.

The rename is purely local. The Unity object name "Recipe_SaddleBjorn" stays untouched, because other code or saved data may look recipes up by that string. Every field assignment and the clamping of the station level stay the same. I only need to change every use inside this block so the method still compiles. Behaviour doesn't change, so no new test is needed beyond checking that the saddle recipe still registers with the same name, station and minimum level.